Three console-to-engine paths are broken. On a fresh install, the sync timer's first run happens while the settings have no user yet. After that, a sync that ends with errors never tells the console it finished, so the console waits forever. The console's "Erase Data on Handheld" does not reach the server as an erase. The daily-summary link in the user wizard opens the e-mail server settings when it should let the user add an address to receive the summary. All three need to work end to end and be covered by tests.

I start with the sync manager. When it begins a sync, it runs isValidConfigurationManager, and if the check fails it sets m_isConfigValid to false and throws. Nothing ever sets the flag back to true. So once a single sync runs against settings with no PELTERIA user, which is what the timer does on a fresh install, the flag stays false for the life of the process. I infer that the end-of-sync path checks this flag before it notifies the UI, so a later sync with errors finishes without telling the console. The fix is to assign the result of the check to the flag on every sync and then branch on the flag. That keeps the existing warning, the debug line and the InvalidConfigurationException as they are. I want this over clearing the flag somewhere else, because it puts the state in exactly one place.

Next is the erase. The shared SyncMode enum has EraseAllData and EraseDataOnHandheld as two separate members. The console's MainController.EraseData probably asks for EraseAllData, while the engine only acts on EraseDataOnHandheld. I could rename every use in the console, but it is simpler to make EraseAllData an alias of EraseDataOnHandheld, with a comment saying it is the console's name for the engine's erase. Existing console code keeps compiling and now means the same thing. I put the alias at the end of the enum. Taking the standalone member out shifts the numeric values of everything after it. I still need to check whether any SyncMode is stored or passed across a boundary as an integer.

Third is the user wizard. Its daily-alerts link opens MUPEmailSettingsForm for the selected database and builds a whole EMailSettings from it. That has nothing to do with who receives the summary. The link should open a dialog for a single address, shown with the wizard as its owner. On OK it appends the address to the current m_dailyAlerts.SendToList, creating the alerts object if there is none and coping with a null list. It then turns SendAlerts on and marks the form dirty. Appending matters because overwriting would drop addresses the user already has.

Edge cases: the erase must still travel as a normal Sync Now after the console saves its settings. The wizard link must not break when the daily alerts have never been set up. The no-user sync must still throw, so the timer logs it as it does today.

The tests run in the existing engine fixture. The first removes the users from the settings, calls SyncManager.SyncNow as the timer does, and waits for the engine. It then puts the users back and checks that a console Sync Now for a new user still ends with SyncHasErrors. The second drives MaintenanceForm in EraseData mode, ticks the user, clicks OK and saves. It then checks for the erase-request-sending notification and that the last update chunk has flush set and an empty contacts list.

The third test is the awkward one. It runs the user wizard as a dialog through WizardHelper.RunUserWizardAsDialog and drives it with a WinForms timer. The timer ticks the checkbox, raises the link's click by reflection, and fills in and confirms the address dialog, then the wizard. A tick cap closes any open forms so the test cannot hang. The test swaps the controller's ConfigurationManager out and restores it in a finally block. It asserts that SendToList now holds just the new address and that the engine's daily summary mail goes to it. The test file needs the Wizard namespace imported.